Scripts can open a SQL Server database by class name, but there is no matching script class for MySQL or MariaDB. A script should be able to construct a MySQLDatabase either from a raw connection string or from host, port, database name, user name and password, and then use the same Database members that the other database classes offer. Error messages should name the server in a short form without credentials, so that failures are easy to diagnose without leaking the password.

A MySQL provider already exists, and so does a block of MySQL error classification in this file. What is missing is a script-facing class that registers native constructors. I plan to follow the shape used by the other database classes. Constructor with one argument takes a connection string. Constructor with five arguments builds the string from its parts. After that, DatabaseConnectionMethods.Register attaches the shared members under the class name. The SQL Server constructors are moving to read arguments from a[1] onward and to pass the execution and args into DatabaseValues.Wrap. I expect a[0] is the receiver, so the MySQL constructors need to use the same indexing.

For the five-part form I am using MySqlConnectionStringBuilder rather than joining strings. That way each value is escaped, and a password containing semicolons stays inside the Password field. MySqlConnectionStringBuilder.Port is a uint, so I convert the script integer with checked((uint)…). A negative or oversized port then throws instead of wrapping around. Whether that overflow reaches the script as a clean error depends on how native exceptions are surfaced, and that still needs a look.

Describe parses the connection string again and returns host:port/database, using localhost when Server is blank. If parsing throws ArgumentException it falls back to "MySQL connection", so a malformed string never prevents the object from being built. Tests should cover both constructors. They should check that a password containing ';' or '=' does not add keywords, that the description contains no password, that a malformed string gets the fallback text, and that a negative port fails. Registration also has to be wired wherever the other database classes are registered, which I still need to confirm.